The player view's PlaylistItems property is null until the program data is loaded. It is also replaced by a fresh collection when that happens. Anything that reads or binds to it early sees nothing or keeps a stale reference. Make it always hold the one collection the player fills.

Right now the playlistItems field in the player namespace starts out null. When Data arrives, the load code builds a new ObservableCollection<PlaylistItem> as a local playlist, puts the program's video item in it and, probably, assigns it to PlaylistItems later on. The comment says this was moved to code because the video binding was not updating. Whatever binds or subscribes before load therefore sees null or an old instance. That probably also makes the player awkward to drive from the new jobs tests.

I'd rather give the field a single collection at construction and have the load code fill that same instance. Raising property-changed after a swap is the other route, but it still leaves the null window. One edge case is the setter: if it still assigns, that assignment becomes a self-assignment and needs a look. Loading again would also add to items that are already there, so I need to check whether the list must be cleared first. A test should check that PlaylistItems is non-null before load and is the same instance after load, holding the program's video.